After leaving the Dashboard and coming back to it, a micro-break advice should still open exactly one popup window. The health-monitoring tests currently never revisit the Dashboard, so nothing checks that repeated navigation cannot multiply the popups.

Each time the Dashboard is visited, its page is built anew. Because `DashboardPageViewModel` is registered as transient, each new page probably also gets a fresh view model. If the earlier view models stay alive and keep reacting to the monitoring ticks, for example through event subscriptions I still need to check, one advice could open a popup per instance. Unsubscribing when the page goes away would also work, but it relies on lifecycle hooks firing reliably. Registering `DashboardPageViewModel` as a singleton is simpler: every rebuilt page binds to the same instance, so only one can ever react. The cost is that dashboard state now carries over between visits, which seems acceptable for a single dashboard.

The test should cover the path that triggers the problem. After configuring the thresholds, it moves to Settings and back to Dashboard, then ticks keyboard activity. It then asserts that exactly one window whose page is not the Shell exists, so a duplicate popup fails the test. The existing checks stay in place: the popup is a `MicroBreakPopupPage` and it closes after the idle ticks.